The age reports (last modified and last accessed) put files in the wrong bucket around New Year. A file changed on the last day of December already shows as "Between 1 Year To 3 Year" on 1 January, though it is one day old. The "Less than 1 year" bucket therefore empties out early each year, and the other buckets shift the same way. Ages should follow how much time has actually passed, not calendar years. The report counts and the file lists opened from each bucket must agree, because people use these figures to decide what to migrate.

Each age predicate is written as (DATEDIFF('YYYY',DATE(),LASTMODIFIED)* -1), or the same with LASTACCESED. That value is compared against 1, 3, 5 and 10 to split files into five buckets, labelled by the SEQ column 1 to 5. There are four places to keep in step. The history report query and the last-accessed report query each build the five buckets as a UNION. The two file-list methods rebuild the same predicate for whichever Sequence the user drills into. If these four drift apart, a bucket's count stops matching the files it lists.

The cause is what the 'YYYY' interval measures. DATEDIFF with 'YYYY' counts calendar-year boundaries crossed, not elapsed years. From 31 December to 1 January gives 1, and from 1 January to 31 December of the same year gives 0. A one-day-old file can land in bucket 2, and a file nearly two years old can still count as 1. Every threshold is off by up to a year, and which way depends on where in the year the scan runs.

My fix is to count elapsed days with 'D', negate as before, and divide by 365, keeping the same comparisons against 1, 3, 5 and 10. Another option is to compare the column against a shifted date, like DATEADD of minus N years from DATE(). That would give exact calendar anniversaries. But every query here already goes through DATEDIFF and DATE() on this engine, and I would rather not lean on a function I have not checked it supports. A day count is also easy to reason about and easy to pin in a test. The cost is that 365-day years slowly drift from calendar years: about two or three days short at the 10-year line because of leap days. For buckets this coarse, that is acceptable.

Edge cases. Whether "/ 365" is integer or fractional division on this engine matters only for how values near a boundary read. It does not change the bucket, since each check is a plain < or >= against a whole number. A file exactly 365 days old gives 1 either way and goes to bucket 2. Day counting probably ignores time of day and counts date boundaries, so a file from 23:00 yesterday counts as one day. Dates in the future give a negative value and still fall into bucket 1, as before. I also keep the awkward "LessThan 1 Year" labels and the LASTACCESED spelling as they are, since the display code renames these columns by position and the column name is in the schema.

Nothing else in these queries needs to change: the size sum, ROUND, IIF/ISNull, the SCANID filter and the ORDER BY SEQ stay as they are. The engine-level test that checks DATEDIFF behaviour has to move from 'YYYY' to 'D'. The three-years-ago expression should still come out as 3. A case should also fix day semantics: 2019-12-31 23:00 to 2020-03-01 gives 61, which covers the leap day and shows the time of day is ignored.

At the report level, I want a test that recreates the bug. It should write a file dated the last day of last year at noon, but never more than 364 days back, so it stays valid at the end of December. Both reports should show one file in bucket 1 and none elsewhere. Both file-list methods, asked for Sequence "1", should return that file.